When reading a zip file's central directory fails, the half-built handler stays registered, so later requests for the same file get a broken handler instead of a fresh attempt. Renaming items during an update also seems to mishandle a rename that succeeds. Both should behave correctly.

The handler lookup adds newHandler to mg_zipHandlerTable under tableKey and then calls Refresh( session ) while the table lock is still held. If Refresh throws, the exception propagates but the entry stays in the table. Every later request for that file then receives a handler whose central directory was never read, and that handler is never disposed. I will wrap Refresh so that on failure I remove tableKey, dispose newHandler, and rethrow. Rethrowing keeps the caller's error unchanged. Because the lock is still held, no other thread can see the entry before it is removed. A test should make Refresh fail, for example on a corrupt archive, then repeat the request and confirm a new handler is created.

In the rename block, a successful assignment of currentFile.Name leaves action unchanged. action is probably left over from an earlier failed attempt, such as a retry, so the surrounding loop may treat a success as needing more handling. Setting action to ItemExceptionAction.Ignore after the assignment succeeds should end the loop cleanly. I still need to check how the loop uses action to confirm this. A test should cover a rename that first fails and then succeeds on retry.